When a Portaria Virtual event comes from a board reader, the event panel on the operator's desk shows the board's description and then only the reader's number, as in "LEITORA: 2". Operators can't tell which door or gate that number means. Each board already has a description for each of its readers, such as "PORTAO GARAGEM". The panel should show that description instead of the number, so the operator knows at once where the event happened.

The business code that builds the EventoPV for the desk sets EventoPlacaLeitor to "PLACA: " plus placa.Descricao plus "\nLEITORA: " plus pEvento.NumeroLeitora. It does this only when a board was found and pEvento.CodigoPlaca is positive. The board DTO already has LeitorUmDescricao through LeitorQuatroDescricao, so the fix is to look up the reader's description by its number. I want the lookup to match the rule ManutencaoNegocios uses for naming readers: numbers 1 to 4 map to their own slot, and any other number falls back to the first. That way the desk and maintenance never disagree on a reader's name. Indexing blindly with NumeroLeitora - 1 would throw on 0 or on a number above 4, so I clamp the index explicitly. I build the four-element array only when placa is not null, because the existing guard already protects the use. If a reader's description is empty, the label simply ends after "LEITORA: ", and that seems acceptable.

The test should run the whole path from the UI. It creates a board with distinct descriptions for readers 1 and 2, stores an event with CodigoPlaca set to that board and NumeroLeitora 2, and opens frmTelaPrincipal. It then answers the event and asserts that lblEventoPlacaLeitor reads exactly "PLACA: PLACA PORTARIA PV\nLEITORA: PORTAO GARAGEM". That proves the second slot is chosen, not the first. Cleanup in finally deletes the board and the event.